When the lift controller's serial port is closed and reopened, a receiver thread left over from before the reopen can keep running. It then competes with the new thread for incoming bytes, and frames get split or lost. Each receiver should stop once the port it started on goes away, and it should also stop when the other end hangs up, instead of spinning.

Right now Receiver loops while Port.IsOpen and reads through Port.Read. The SerialPort object probably stays the same across a close and reopen. Once the port is open again, IsOpen is true, so the old thread comes back into the loop and reads from whatever stream is current. That leaves two threads pulling bytes into separate Buf lists, and the 0xAA frame sync breaks. Checking IsOpen cannot tell "my session" apart from "a later session".

I will capture Port.BaseStream once, when the thread starts, and read from that stream only, looping with while(true). When the old stream is closed, its Read throws. The existing bare catch already returns, so the stale thread ends by itself and the new thread has the new stream to itself. TimeoutException still continues. A zero-byte read means the peer hung up, so I return on that too, to avoid a busy loop. A test should reopen the port and confirm that only one receiver gets the frames.